When a dropped image is so large that its full-size copy is still over 500,000 bytes after repeated recompression, the converter keeps lowering the JPEG quality past zero. The status label then reports negative percentages ("画像を-5%…"), and the post probably never completes cleanly. Instead, recompression should stop at quality 0, the lowest, and send that copy whatever its size, so very large photos can still be posted. The Ameba draft test should also cover such an image, not only the usual 1200 x 900 one.

In st05ev08 the quality starts at 100. Each pass converts the image, reads the output file's length, and breaks only when it is under 500,000 bytes. Otherwise it subtracts 5 and updates label10 with the next quality. Nothing bounds the descent, so an image whose copy never gets under the limit drives bunshi to -5, -10 and beyond. What the encoder does with a negative quality still needs a look, but at best the loop runs on uselessly. The simplest fix is to also break when bunshi has reached 0 or less. Quality 0 is then the last value tried, and its file is sent as it is. I'll reword the loop's comment to say so. Raising the limit or scaling the image down would change what gets uploaded, which is not what's asked.

For the test, the Image helper takes a bool that picks 640 x 480 or 1200 x 900. I need a much bigger image, so I'll replace the bool with width and height parameters that default to 640 and 480. The one existing call that passes true becomes an explicit 1200, 900 in PostJob, and its comment changes with it.

In TestAmebaPostsDraftAndLogsOut, before the usual PostJob run, I'll open blog 1, log in and drop a 6400 x 4800 image. That size should stay over 500,000 bytes even at quality 0. Since the label only shows a negative quality for a moment, I'll poll label10 every 200 ms with a WinForms timer while button2's post runs. If it ever starts with "画像を-", the timer throws. After WaitForMessage for Form2 I dispose the timer. Then I assert that the stored img/amebahugeb.jpg is at least 500,000 bytes, which shows the quality-0 copy was sent rather than something smaller. Finally I close the form.